CheckOutTask does work it never uses. It builds a TaskItems object with an empty list and an empty DataTable, and it parses the task id a second time into a local that nothing reads. Its comment also points to a line number that no longer matches. I want the method trimmed to what it actually does, with behaviour unchanged, so readers aren't misled. The same applies to a needless temporary in the checked-out update method's return.

Right now CheckOutTask creates objTaskItems with a fresh lstTaskDetailNode list. It also creates dtTask as a new DataTable and computes taskId by running the same Remove/IndexOf/int.Parse expression that already feeds @TASK_ID. As far as the method body goes, none of these are read afterwards, so I can delete them. Before deleting, I'll confirm that taskId isn't referenced further down. The duplicate parse throws under exactly the same conditions as the first one, and the first one runs earlier, so dropping it can't change when a FormatException surfaces. The comment mentions "line 52", which is fragile and stale. I'll rewrite it to just state the rule: the id is whatever follows the first '-', and a non-numeric remainder throws before any database call.

In the method that calls SP_UpdateIscheckedOutByTaskId, I'll return Convert.ToString(_params[2].Value) directly rather than through a local. The existing comment about reading the output after ExecuteNonQuery still holds. The finally block doesn't change.

Tests should pin the current behaviour. An input like "X-12" passes 12. A non-numeric suffix throws FormatException without opening a connection. The update method returns the output parameter as a string.